The era 1 → 2 transition in the shipped balance now asks for a grown village: a town hall, population, homes at level 3, treasury and tools. Era tests and HUD tests that need to walk through every era now stall, or they assert threshold counts that are no longer true. Today the tests also ease later transitions by copying the whole balance folder to a temp directory and rewriting CSV files, and the HUD tests duplicate that code. The tests should ease every enabled transition, era 1 included, in one shared way, and they should state the real shipped requirements.

At present `LoadCatalogWithEasyTransitions` copies every CSV under `BalanceRoot` into a temp folder. It overwrites `era_progression.csv` for eras 2 through 5 with one easy row (town hall 1, one person, half the homes at level 1, no treasury, no tools), loads the catalog from there and deletes the folder afterwards. Era 1 keeps its shipped transition. That only worked because the shipped era 1 transition used to be cheap. The HUD city panel tests repeat the same copy-and-rewrite block in `LoadLateCity`.

The shipped era 1 transition is now the real one, a grown village. A helper that leaves era 1 alone no longer gets a test past the first era without the growth the other subsystems bring. Adding era 1 to the rewrite loop would make the file juggling even more fragile. It is also slower and touches the disk, and it cannot ease a catalog that a world already holds.

So I load the shipped catalog once and reset the transition on each era whose `EraTransition.IsEnabled` is true. I use an `EraTransitionBalance` built from the era's own index and its existing `ToEraIndex`, with the same easy numbers as before: 1, 1, 1, 50, `Fix.Zero`, 0. `SetEraTransition` is internal, so I reach it by reflection, the same way the client's smoke does. Filtering on `IsEnabled` keeps the last era, which probably has no onward transition, from getting one. No temp directory means no try/finally cleanup. I split the work into two internal pieces. One loads and eases the catalog. The other eases any catalog it is given, in place, and returns it. The HUD tests can then call the first and drop their duplicated copy code.

The HUD test for a refused then granted era advance builds its world from the shipped catalog. That world now refuses for more than the missing home. To keep the "Не хватает: дома" expectation, it has to ease the catalog the world already holds, which lives in the private `_eraCatalog` field. After that it refreshes the HUD and runs a frame so the panel shows the new requirements. The balance CSV test should also pin down that era 1's transition is the fallback's own, since the shipped real one is what gets eased.

The expectations in this file shift with this change. The eased era 1 transition now reports 3 total thresholds instead of 4. That is probably because zero treasury and zero tools do not count as thresholds, while the shipped transition did count one of them. The seeded shipped world checks (2, 5, 0) for fulfilled, total and home-level percent. The town hall and the starting treasury hold, while the people, the homes at level 3 and the tools do not, and the comment should say so. Advancing from it must still be rejected and leave the world in era 1.

The tests should show three things. A world on the eased catalog can advance through every era. A world on the untouched shipped catalog reports exactly which thresholds are met and refuses the advance. The HUD names the missing home and then grants the advance once one stands.